Exporting the running model's data has two problems. The allinstances query per class is limited to only capvalue answers, while the chunked loading is meant to allow capvalue times 100, so most instances are silently dropped. On import, a link whose target is missing from the file is written with the stale original reference instead of being left empty.

The export loop runs an allinstances query for every concrete persistent class and passes capvalue as the query's max answers. It then hands the list to Chunker, which caps at capvalue times 100. The existing comment already admits that the two limits differ. The query runs first, so the smaller limit wins and each class is truncated to capvalue objects. I will pass capvalue * 100 to Execute so the query matches Chunker's cap, and rewrite the comment to say so. I am not raising Chunker's limit instead, because the chunk count is what capvalue controls. I should still check how Chunker uses maxAnswers, to be sure nothing there depends on the old smaller list.

On the import side, when expectedId.Key is null or old2new has no matching locator, the code counts the miss in numrelationssetMissingTargetInFile but leaves o holding whatever it held before. That stale reference then gets written as the link target. Setting o to null in the else branch leaves the link empty, which matches what the count means, and I will fix the comment to match. Tests should check two things: a class with more than capvalue instances exports all of them up to the new cap, and a reference to an object not in the file ends up empty while still being counted.